In the test host, the party can walk straight through a shut door, because the player's movement has nothing set up to look for closed gates. A step into a shut door should be refused until its lever opens it. Otherwise door puzzles can't be tested faithfully.

Right now BuildPartyNavigation gives PlayerMovement only a ground layer mask and a navigation layer mask. Its ray checks in ReturnIsPlayerCanFallFromLedge and ValidatePath find floors and navigation objects, but nothing stops a step into a door. The door's gate collider exists, but nothing on the player side is aimed at it. PlayerMovement probably has a serialized doorLayerMask that ReturnPlayerFacingDoor casts on. So the cleanest fix is to set that field to a dedicated door layer, DoorLayer next to GroundLayer and NavigationLayer. Putting the gates on the navigation or ground layer would instead mix them into floor and navigation ray results.

Setting the mask alone isn't enough. BuildDoor has to put the gate collider on that layer. Its center also has to sit at the ray's height, 1.5, or the ray would pass over the box. Tests should pin down that a step into a shut door leaves the party where it stands. They should also check that after clicking the lever and letting the door animate, the step succeeds. Tests that walk through doors, like the map-icon one, now need to open the door first.